The fill routine in zalivkaVector uses local variable names that say nothing about what they hold: a flag called `ey`, a mesh filter called `new_mesh`, two random colours called `Amigo` and `Amigo2`, and two sampled line endpoints called `poposss` and `poposss2`. Anyone reading or changing the fill logic has to trace each one back to its assignment to learn what it is, and the comments already have to explain around them. I want these locals given descriptive names so the method reads on its own. Fill, colour and recorded-point behaviour must stay exactly as it is.

The method `kaka` builds a filled shape from the selected vector parts. It needs more than one entry in `WeAre`, centres the points on their average, builds a mesh, attaches a `MeshFilter` and `MeshRenderer`, and optionally recolours the template line. Later it swaps in a mesh made from the `PolygonCollider2D` paths and records points into the `Zal` list on `normal`. The logic is sound enough. The trouble is that several locals have names that hide their role, and the nearby comments have to work around that.

Here is what each one holds. `ey` is set to 0 and only read in the ternary that picks `side`, and the comment says it is always 0 there, so only the front face is built. It acts as a flag for whether to build a second face, so I'm calling it `closeLoop`. `new_mesh` is misleading because it is a `MeshFilter`, not a mesh. That matters here since the same block also has `mesh` and later `newMesh`, so `meshFilter` removes the confusion. `Amigo` and `Amigo2` are the random start and end colours passed to `SetColors`, so they become `randomStart` and `randomEnd`. In the `Zal` loop, `poposss` is read at `positionCount - 1` and `poposss2` at `positionCount - 2`, so they are `lastPoint` and `prevPoint`.

I am deliberately doing only renames. The code invites bigger cleanups: caching `cam.GetComponent<normal>()` and the repeated `selectedUnits[i].GetComponent<LineRenderer>()` lookups, replacing the deprecated `SetColors` with `startColor`/`endColor`, dropping the dead `side` branch, or renaming `kaka` itself. Each of those either changes behaviour, or touches call sites, or is a judgement call that deserves its own review. `kaka` may be hooked up from other scripts or UI events, so renaming it could break those references. Keeping this pass to method-local names means a reviewer can check it mechanically.

The one place that needs care is that `new_mesh` is used again much further down, where `newMesh` from `pCollider.CreateMesh` is assigned into it before `Destroy(mesh)`. Both the declaration and that later use have to become `meshFilter`, or the file won't compile. I also need to make sure `meshFilter` does not shadow or collide with another local in the method's scope. `newMesh` and `mesh` stay distinct, and I'll check the rest of the method body for any existing `meshFilter`. The comment that mentions `ey` being always 0 must change along with the variable so it doesn't point at a name that no longer exists. All of these are locals, so no serialized fields or Inspector bindings are affected, and no other file needs to change.

Order matters in the recorded points. `lastPoint` is still added to `Zal` before `prevPoint`, exactly as before. Anything reading `Zal` later probably relies on that order, so the new names must follow the positions they read and not be swapped.

No behaviour changes, so the useful checks are regression checks. The project must compile. Filling a selection of two or more parts should still produce a mesh with the collider-derived geometry and the line's start colour. With `randColor` equal to 1, the line should still get two independent random colours whose alpha matches `blander.value`. The last entry in `Zal` should still hold, for each selected unit, the final line position followed by the one before it. A play-mode test that snapshots these before and after would pin that down.